The speed-limit behaviour on roads of a user's road network has no end-to-end coverage in the app's UI tests. When the phone drives along a road from an active road network, the speed-limit sign should show that road's limit, and the map should draw the road ahead with each stretch coloured by its limit and a limit sign where each new limit starts. Nothing checks this today, so a regression in reading road networks or drawing the route ahead would go unnoticed. Add a test that drives along a small known network and checks the sign and the map.

The test harness's Phone class can already run scripted sessions, write GPS tracks with WriteTrack, read preferences and split the output into steps for "screen" and "map". It has no way to give the app a road network, though. The app keeps its networks in a list file, road-networks.xml, somewhere under the data folder, and that file only exists after a first run. So any test of road-network behaviour first needs a helper that plants a network the way the app would find it.

I'll add AddRoadNetwork(params OSMWay[]) to Phone. It locates the single road-networks.xml under Folder/data, creates a fresh Guid, and writes the ways with OSMRoadNetwork.Write into rn_{id}.rndb next to that list. Then it overwrites the list with one File entry carrying that Id, Active set to true and the name "Berlin". Overwriting, rather than merging into whatever the first run wrote, keeps the setup predictable: exactly one active network. Going through the real Write keeps the file format the app's own, so the test doesn't depend on a copy of it. Since the list only appears after a first run, the helper's doc comment has to say so. Directory.GetFiles with Single() fails loudly if the file is missing or duplicated, which is the right failure for a misordered test.

For the test itself, the first run declines with "button negative". Then I build three nodes on latitude 52.52 at longitudes 13.39, 13.40 and 13.41 and join them with two ways: one at 50 in both directions, one at 100. The track starts at longitude 13.392, on the 50 stretch heading east, with speeds of 50. The session taps button2, denies the prompt, plays the track at x4, waits, then dumps the screen and the map.

The assertions pin down three things. The sign reads "50". The map has a red line, #FFFF0000, from the car's current point to the shared node. The car's point moves along the track, so I match that start longitude with a regex and not an exact value, but the end at 13.400000 is exact. The map also has a #FF9ACD32 line for the 100 stretch from 13.400000 to 13.410000, and a bitmap marker at the node where the new limit begins. Together these check that the route ahead is clipped at the car's position, that each stretch is coloured by its own limit, and that the limit sign is placed where a limit changes, not only at the car.